When loading the tags for the brief wizard fails partway, the error is logged but the wizard is left broken. The tag value control can stay stuck in update mode, and the progress window never closes, so the user is left looking at a hanging dialog. A null tag list from the document library can also cause the failure. A failed load should end cleanly: the control usable, the progress window dismissed, and the error logged as it is today.

_LoadTags runs with a ProgressWindow passed in slot 0 of the data array. It calls tagValueControl.BeginUpdate, builds the tags, then calls Compile and EndUpdate. On success it clears the state so the load is not retried. The catch block only logs through CMSLogger. If anything throws between BeginUpdate and EndUpdate, EndUpdate is never called and the control stays frozen. Nothing in the catch closes the window either, so the dialog probably waits forever. One likely throw is the foreach over the result of DocumentLibraryUtil.GetTags. I am not sure it can return null, but guarding it with an empty list is cheap and lets the load finish with no tags.

I will track whether BeginUpdate has run with a local flag. It is set right after BeginUpdate and cleared right after EndUpdate, so the catch calls EndUpdate only when it is still owed. I prefer this to a finally block, because the success path already calls EndUpdate before its own window handling, and a finally could end the update twice. In the catch I read the window again from data, since the local declared in the try is out of scope. I check that it is not null and not disposed, set DialogResult to OK, and call End. Tests should check two things. First, an exception after BeginUpdate leaves the control out of update mode and closes the window. Second, a null tag list completes like an empty one.